Every test suite seeds its own resource_path option, and each does it differently: a relative 'res', a placeholder 'x' overwritten later, the run's folder, or a subfolder. Converted images can land outside the run's folder or in inconsistent places. Every run should get one predictable resource location under its own folder.

Today DocumentsTests puts an Options row with resource_path set to the relative 'res' into its Seed array, beside the Real Property department and the DEED instrument. A relative path like that probably resolves against the process's working directory, not the run's temporary folder, so anything written under resources can escape the run. The other suites each repeat the same option in their own way. Because Conversion's constructor now appends the resource_path insert to every seed, pointing it at Folder\resources, keeping this row would insert the same OptionKey twice. That would probably fail on a key constraint or leave the value in doubt.

So I drop the Options insert from Seed and leave the department and instrument rows as they are. I'd rather have one default in Conversion than a per-test override, because no test here needs a different path. Any assertion in this file that looks for copied images should now look under the run's resources folder; I still need to check whether one does. The tests should show that documents convert with no resource_path of their own in the seed.